The module identity readers in this user control, for vendor name, serial number and part number, are hard to follow. ReadSerialNumber and ReadPartNumber keep their bytes in an array named vendorNameBytes, which looks like a copy-paste slip and suggests the wrong field is being read. All three readers also use an unclear temporary called tenptenpchar for the character code. I want these names to describe what they hold, so the next person to touch these readers is not misled. What the methods read and return must not change.

Each of the three readers works the same way. It allocates a 16-byte array and fills it by calling sharedVariables.wrapper.CFP2_4054_ReadMDIO once per byte, casting the double it gets back to a byte. ReadSerialNumber starts at base 0x8044 and ReadPartNumber at 0x8034. Each reader then formats every byte as two hex digits, parses that back to an int with StringIntoValue, turns the result into a char, and appends it to ToReturned. The logic is correct. The trouble is naming: the serial-number and part-number buffers are both called vendorNameBytes, and the per-character temporary is tenptenpchar, whose meaning is unclear.

My plan is a pure rename. In ReadSerialNumber the buffer becomes serialNumberBytes, and in ReadPartNumber it becomes partNumberBytes. The vendor-name reader already uses vendorNameBytes, which is accurate, so it keeps that. In all three methods tenptenpchar becomes charCode. ToReturned and tempDouble are not part of what I was asked to fix, so I leave them alone to keep this change small.

I could instead merge the three near-identical methods into one helper that takes a base address, or drop the hex round trip, since formatting a byte as "X2" and parsing it back just returns the byte's value. Both would be improvements, but they change structure rather than names. They belong in a separate change that can be reviewed on its own. Here the goal is only to make the names tell the truth, with no change in behaviour.

Each variable is local to its method, so there are no other references to update and no risk of clashing names within a method. One thing to confirm: the renamed variable must replace the old one in every spot inside each method, both where the loop assigns into the array and where the foreach reads from it. A leftover reference to vendorNameBytes in the serial or part method would fail to compile, so a clean build is a useful first check. A test should pin down that for fixed MDIO byte values the three readers return the same strings as before. Most importantly, the serial reader must still read from 0x8044 onward and the part reader from 0x8034 onward.